When the record component's MaxRecord is lowered after entries have built up, N drops to the new cap but the stored list keeps its extra entries. Assembled breps also land in the wrong place instead of on their target planes. Both outputs should be correct.

The record list grows by one on each new DM_G. Past the cap, it removes only the entry at index 0 and then sets count to MaxR. That is fine while MaxR stays the same. But if the user lowers MaxR, for example to 1, while many entries are stored, only one entry is dropped. count is forced to MaxR anyway, so N reports 1 while the list still holds the rest. The fix is to remove the first myList.Count - MaxR entries, so only the newest MaxR remain. In the steady case that is exactly one entry, so the 51st record with Max 50 behaves as before. A test should set Max to 1 on a populated recorder, then check that N is 1 and that DM_G holds a single item.

Separately, each BrepAssem is placed with Transform.ChangeBasis(Arry_0[i], BasePlane). That builds a change of coordinate basis between the two planes. It does not move the brep from its own BasePlane onto the target plane in Arry_0. Transform.PlaneToPlane(BasePlane, Arry_0[i]) states the intended mapping directly. A check that a placed brep sits on its target plane would be worth adding.